Turning auto-mount off for a share that is not currently mounted does not work. Its remembered network connection stays in the user profile and comes back at the next logon. Switching the toggle off should forget that connection, update the share list, and hide the loader.

Today removeAutomount opens HKCU\Network and deletes the subkey named after the share's current drive letter, which comes from getDriveLetter. That only works when the share is mapped and its volume label matches its name. For an unmounted share there is no such letter, so the remembered entry, for example Network\Y with RemotePath pointing at the share, is never found. The same path also assumes the Network key already exists. I want removal to fall back to the remembered connection's letter when the share isn't mounted, and to tolerate a profile that has no Network key at all. Reading it via CreateSubKey covers the second case, and treating a null result from storedAutoMounts the same way in the add path fixes the same gap there.

The test writes Network\Y with RemotePath set to the media share. It then posts setShareIsAutoMountEnabled with isAutoMountEnabled and isMounted both false. It checks three things: the UI gets hideLoader, the next setShares reports media with isAutoMountEnabled false, and Network\Y is gone. Related robustness fixes belong in the same pass. Drive scans should skip network drives that are not ready, since a disconnected drive has no label to read. A failed unmount should alert the user and hide the loader. The cmdkey process should be waited on and disposed.